The static logging helper does almost nothing locally. When an error is logged it is only sent to the remote error service, so nothing is left on the machine to look at afterwards. Information logging and experience-plan operation logging are empty and do nothing, and sending the experience-plan information back never happens. Errors should also be kept in the local bug log, information messages should go into the operation log with a timestamp, and experience-plan operations should be recorded and reported. That experience-plan recording and reporting must happen only for users who have joined the plan.

Right now `Error` builds an `ErrorEntity` from the exception's stack trace and message and hands it to `errorHandler.HandleErrorAsync`. Nothing is written locally. `Information`, `Experienced` and `SendBackInformation` have empty bodies, so every caller that logs an operation or asks for the session's operations to be reported gets silence. The class already has the pieces needed to fill these in: a `WriteFile` helper for exceptions and for strings, the `folder` and `experienced` paths, the shared `obj` lock, `UID`, `JoinExperienced`, and `LogBLL.Data` for in-memory records that `Save` persists.

For `Error`, I call `WriteFile(exp)` before the remote call. The local record then exists even if the service is unreachable. That call probably also feeds LogBLL's bug list, but I still need to check what `WriteFile` does with an exception. For `Information`, I join the messages with spaces, prefix a timestamp in the same "yyyy-MM-dd HH:mm:ss.ffff" format, and pass the result to the string `WriteFile`. I reuse the existing writer rather than opening another stream, which keeps every file write behind the one lock.

`Experienced` returns immediately unless `JoinExperienced` is set, since user details must only be kept for people in the plan. When the user has joined, it does two things:
- It adds an `ExperiencedEntity` with the `UID`, the current time and the operation name to `LogBLL.Data.ExperiencedList`, so `Save` persists it.
- It appends a timestamp, UID and operation line to the `experienced` file.

The folder may not exist yet. In that case I create it and mark it hidden, matching how the helper treats its storage directory. The append itself happens inside `lock (obj)` with a `FileStream` in append mode, because these writes must not interleave with other file writes.

`SendBackInformation` is also gated on `JoinExperienced`. It walks `ExperiencedList`, skips null entries and entries belonging to another UID, and formats each remaining entry as date and operation type on its own line. It then sends the result through the same asynchronous `errorHandler` path that `Error` uses, with the machine name, site name "CVCollector" and the title "体验计划:" plus the UID. I considered adding a separate channel for this, but the error service is the only remote endpoint the class already talks to, and making it async keeps shutdown or menu actions from blocking.

Tests need the error service pointed at a loopback address so nothing leaves the machine. They should check four things:
- `Error` leaves an entry in the local bug log.
- `Information` writes a timestamped line containing the joined messages.
- `Experienced` records nothing, and creates no file, when the user has not joined.
- When the user has joined, `Experienced` both adds a list entry carrying the current UID and appends a line to the experienced file.